When a card is chosen, the card panel fades out over 0.3 seconds but stays clickable for the whole fade. A second card can be picked in that window. Clicks should stop the moment a choice is made. The gameplay lock should still lift only after the panel has fully faded.

On a pick, the hide path kills any running _fadeTween and starts a DOFade to 0 over 0.3 seconds on _mainCanvasGroup. Only in OnComplete does it set blocksRaycasts and interactable to false, then release the gameplay lock through UnifiedUIController and call ClearCards. The existing comment says this ordering prevents a mid-fade second pick. It actually allows one, because the canvas group keeps taking raycasts until the tween finishes. A fast second click can then choose another card.

I'll move the two canvas-group flags ahead of the DOFade call so input dies immediately. The lock release and ClearCards stay in OnComplete, so gameplay doesn't resume under a half-visible panel. I'll rewrite the comment to match. If the tween is killed before it completes, the flags are already off. A test should click twice within the fade and assert that only one selection registers, and that the gameplay lock remains until the fade ends.